Order item and payment statuses go by several names across the client, such as NotPrepared versus Normal, Sent, Served, Delivered, Voided and Unpaid. The client should use the consolidated status set everywhere, so modifier lines mapped from order lines carry the same status values that the rest of the app checks against.

Today OrderLineMapper gives a postponed line OrderItemStatus.Postponed. A modifier line with ExcludeFromKitchen gets NotPrepared, any other modifier line gets Normal, and main lines get null so the server decides. Other code now compares against Pending, InProgress, Ready, Completed and Cancelled. That makes NotPrepared and Normal look like leftovers from an older vocabulary. Rows that check CanMarkReady or CanDeliver would never match them.

I'm keeping the mapping's shape the same and only swapping in the new names. A modifier excluded from the kitchen never goes through preparation, so it maps to Completed. A normal modifier maps to Pending, the same default QueuedOrderView uses for lines without an InitialStatus. Postponed keeps its name, and main lines still get null. This only works if the enum values are renamed in the shared contract too, and I still need to check the server still accepts these values. A test should feed in an excluded modifier, a normal modifier, a postponed line and a main line, and assert Completed, Pending, Postponed and null in turn.